When several new ticket kinds are saved in one batch, each new kind gets the same Code and the same SortCode, because the starting values are never advanced between items. Each new kind in a batch should get its own distinct, increasing Code and SortCode.

Inside the loop over items, a new ticket kind (one whose Id is null) takes NewCode from `code`. If the kind has no Code of its own, or its Code is "0", NewCode becomes its Code. Its SortCode is always set from `sortCode`. Neither `code` nor `sortCode` is changed afterwards, so every new kind in the same batch gets identical values. The fix is to advance both counters right after each use. I advance `code` whether or not the item keeps a Code it supplied itself. That burns a number, but it keeps the step simple. Existing kinds with a non-null Id do not touch the counters.

A test should save a batch of two or three new kinds with no Code and check that their Codes and SortCodes run consecutively from the starting values. It should also cover a mixed batch with one preset Code. The related shop rows still link through the id that AddEntity returns, so they should be unaffected.